The nested class that owns the production building's map settings and resource linking is called a "controller", and the owner's field for it is `controller`. The name is vague. It should say the object manages the building's production, so the rules are easier to follow and maintain.

Inside CaptureTheFlagProductionBuildingAI there is a private partial class ProductionController. Its nested ResourceLinker reaches the map settings through Scope.Owner.controller.settings, once when a building is constructed and again when one is removed. Each time it uses those settings to look up the ResourceRegenerator for the settings' resource type. I want the class named ProductionManager and the owner's field named productionManager. That matches what the class does: it builds the MapSettings, the ResourceLinker and the Planning parts.

Because the class is partial, every part of it has to use the same name, or the compiler will treat them as two separate classes. The part with the constructor and MapSettings is already named ProductionManager. The field declaration on the AI probably lives in another file, and I still need to check that file and any other code that reads `controller`. The behaviour of both handlers stays the same: a null regenerator still returns early. A clean build is the main check. A test could confirm that a constructed building still attaches its regenerator to the production building's.